Under Mono, the service invoice screen's item grid misbehaves in ways it does not on Windows.

A quantity typed on the empty last row is lost. Typing into another column of a row with no quantity can leave that cell stuck in edit mode with no editor. Entering a code that is not a service on the first row makes the cursor bounce without end. After Alt+D, pressing F10 opens the payment capture twice.

Capture should behave as on Windows. The quantity is kept, the cursor returns to the code column of the edited row, and each shortcut key acts once.

The form sets KeyPreview so its KeyDown handler sees F2, F6, F7, F10 and Esc while a child control has focus. It calls limpia, f6, f7, f10 or Close, but never marks the key as handled. Under Mono the grid passes an unhandled key on to its editing control, so the form acts on it a second time. That is why F10 during an edit, for example right after Alt+D starts the unit edit, opens the payment dialog twice. Setting e.Handled after each action stops the key from going further. I prefer that to filtering keys in the grid because the form is the one place that owns these shortcuts. I'll update the KeyPreview comment in the constructor to say why the keys are marked handled.

In CellBeginEdit, when the quantity is missing, the code moves the current cell to c1 and seeds "0" there. It still lets the edit that was begun on the other column go ahead. Mono then leaves that original cell in edit mode with no editing control. The fix is to cancel the edit unless it was begun on column 0, the quantity column. The key the user typed then starts a fresh edit on the quantity cell. This needs a second BeginEdit, and that is what a test has to simulate.

CellEndEdit bails out when the current row is the new-row placeholder. Mono commits that row only after the event, and until then its cells read as empty, so whatever was typed on the last row is simply dropped. Waiting for the commit is the fix. I'll post the work with BeginInvoke. That puts the current cell back on the edited cell, runs CellEndEdit again now that the row is real, and then moves one row down, the way Enter would on any other row. Moving down matters because SelectionChanged relies on that step to pull the cursor back to the code column. Row e.RowIndex + 1 should be the fresh placeholder Mono adds after the commit. That is probably true whenever the grid allows adding rows, but I still need to confirm it. I could move this into a commit-time event instead, but then the computation would live in two places.

SelectionChanged has three blocks that snap the selection back to column 1. They use Y-1 when a row lies above and otherwise the same row. Under Mono, assigning CurrentCell raises SelectionChanged again even when the cell does not change. So the same-row branch recurses without end, which is what happens on the first row after a code that is not a service. I'll guard each of those else branches so they only assign when CurrentCellAddress.X is not already 1. A reentrancy flag would also work, but checking the position is simpler and describes the intent directly. The Y-1 branches are left as they are.

One edge case needs care. The deferred call re-enters CellEndEdit with the original event args, and its own CurrentCell assignments will fire SelectionChanged. Between the new guard and the move down one row, the sequence should end on the code column of the edited row and not loop.

Tests should pin down three things. First, a code that is not a service on row 0, followed by moving to row 1, leaves the cursor at (1, 0). Second, typing "2" into the quantity of the new row via the double BeginEdit and then EndEdit gives "2.00" in cell (0, 0), leaves the cursor at (1, 0), and no cell is in edit mode. Third, F10 sent as a keyboard message to the grid after Alt+D records exactly one "CAPTURA DEL PAGO" dialog.